A service inspection record cannot say which crew did the work. It only holds free-text crew leader and completed-by values. Inspections should point at a crew from the code tables, like other coded values, so crews can be picked consistently and reported on.

Right now the inspection class holds a reference to its Asset and its ServiceInspectionType, both created in the constructor, plus dates and two plain strings, CompletedBy and CrewLeader. Nothing ties an inspection to a crew. Crew is becoming a CodeTable subclass next to District and Location, so I add a Crew property and create it in the constructor, as I do for Asset and InspectionType. That way a new record never has a null crew.

I am keeping crew leader and completed-by as strings, under the generic names TemporaryField1 and FinalField3, with summary comments that say what each one holds. Asset is getting the same kind of names, FinalField1 and TemporaryField1. Why these names are used is unclear to me, but they probably match the storage fields. Any code or mapping that still uses CompletedBy or CrewLeader has to be found and updated, because renaming breaks it.

A test against the temporary test database should do two things. First, it should check that a new inspection has a non-null Crew. Second, it should save an inspection with a crew and both string fields set, load it back, and confirm the values match.